When a Black Soldier is hit while in its crossbow shoot state, it starts firing again on the next frame. This undoes the hurt reaction's stop. While it is hurt, the soldier should stay in the shoot state without firing until the hurt wait moves it to another state, so that hurts visibly interrupt the volley.

Right now update in EnemyCodeBlackSoldierState_Crossbow_Shoot first handles the airborne case. Later it checks !agent.IsShooting() and calls agent.StartShoot(). The comment there even says this restart is meant for cases like a hurt turning the animation flag off. Once the hurt handler stops firing, that check sees the flag is off and restarts the shot straight away, so the hurt has no effect. The fix is an early return at the top of update when agent.isHurt is set. The hurt wait then decides the next state. I'm placing it before the airborne branch too, because the hurt handler has already stopped the shot.

I'm keeping the restart branch, because the airborne path still turns firing off and needs it. I'll reword its comment to name that case and drop the hurt case. A test should hurt the soldier mid-volley and check that StartShoot is not called while isHurt stays true. A second test should confirm that firing still resumes after landing from an airborne frame.